On a risk's measures page, a new measure's typed cost (the "Einführungskosten" box in the measure details) can get lost under Mono. This happens when the user types the value and then clicks on the tree to leave the page without the box being validated first. The value should be written to the measure as it is typed, the same way the measure's name already is, so that it survives saving and reopening the file. The existing round-trip test should also cover the ticked "Wirkungsweise" and the cost.

Today the MassnahmeDetails setter for the current measure clears each edit box's DataBindings. It then rebinds the box directly to the new Massnahme with DataSourceUpdateMode.OnValidation. Under Mono, a click on the tree may not validate the box, so the typed cost never reaches the measure. The name box does not have this problem because it is already written as typed. Simply switching the mode to OnPropertyChanged in the per-measure rebinding is not enough. Mono keeps a binding that has been removed from a box still writing to its old measure, so clearing and re-adding bindings risks typed text leaking into a previously shown measure. Instead I bind each field once, in the constructor, to a single BindingSource typed as Massnahme, using OnPropertyChanged. The setter then only swaps that source's DataSource, falling back to typeof(Massnahme) when the value is null, so no measure is bound.

For the test, I extend the existing save/open round trip. After creating "Sprinkleranlage", it ticks Wirkung2 (reduzieren) and types 25000 into the details' text box. It then switches to RiskPage(1), which mimics leaving the page. After saving and reopening, it asserts name, vermeiden false, reduzieren true and Einfuehrungskosten 25000 together. That pins down that the cost is kept without an explicit validation and that the checkbox state persists.